Layout sequences the user creates locally don't behave as resources of their own. A new sequence has no proper local identifier. Saving an edited copy must replace the stored one, not add a duplicate. The sequences with their steps and pauses must survive a save and reload of local resources.

Today the service saves local layout sequences by copying `_localResources.LayoutSequences` straight into the persisted contract. There is no live, bindable collection of `LayoutSequence` objects, and nothing gives a new sequence an identifier. I want the service to own a `LayoutSequences` collection built from the contract on load and written back to it on save. New sequences mark themselves with identifier -1, and saving one should take `++LastLocalResourceIdenfier`, which is the counter local layouts probably already use. Saving a sequence whose identifier already exists replaces it in place. That lets the editor work on a `Clone` with copied steps and commit it, leaving the original unchanged until then.

The test should pin three things. A fresh sequence gets 1001, which assumes the counter starts at 1000, so that default is worth checking. An edited clone saved after the original leaves a single sequence carrying the new title. Reloading from `PersistentDataGroup.LocalResources` brings back each step's layout identifier and pause, so the mapping in both directions is exercised.